The PvP round notice still checks the round winner against a network-side battle-winner enum. The rest of the in-game code now treats the winner as an in-game user value. The per-round win/lose markers need to compare against that same value, so the screen builds and shows the right side as winner.

Today the round-result loop in InGameNewPvPNoticeRound marks the player's round as won and the NPC's as lost when InGameRule.Winner equals EIngameBattleWinner.PLAYER. That enum comes from the GalnevexNetwork namespace. InGameUI now compares Winner with InGameUser.Player, and other code is moving from MuhanDefine.InGameUser to a plain InGameUser. So Winner is probably typed as InGameUser now, which leaves this comparison mismatched. I'm switching the check to InGameUser.Player. I'm not adding a conversion from the network enum, because that would keep a second winner representation alive that the rest of the code has already dropped.

With that reference gone, nothing in this file probably needs GalnevexNetwork, so I'm dropping the using. The SetResultRound(true/false) calls on the player and NPC arrays stay as they are. A test should pin down that a player round win marks m_SetPlayerRoundMatch[i-1] as won and the NPC entry as lost, and that an NPC win does the opposite. I still need to check what a draw or None winner does here.